The resource-path-to-image converter leaks a GDI bitmap handle every time it turns a resource into a WPF ImageSource or BitmapSource. In views that bind many images, or rebind them often, GDI handles pile up until the process hits its limit and rendering fails. The converter should release the handle it no longer needs, even if the conversion throws.

When the target type is ImageSource or BitmapSource, ResourcePathToImageSourceConverter passes an hBitmap to Imaging.CreateBitmapSourceFromHBitmap. That call copies the pixels into a managed BitmapSource, but the native HBITMAP stays alive. WPF never frees it, and nothing in this branch does either, so each conversion leaks a GDI object. Where hBitmap comes from needs a look; probably it is a GetHbitmap call on a System.Drawing bitmap, which hands ownership to the caller.

The fix is to P/Invoke DeleteObject from gdi32 and call it in a finally around the creation call, so the handle is freed whether the call returns or throws. I free it right after creation rather than after the null check or the freeze, because the BitmapSource no longer depends on the handle once built. I still need to check whether other paths in Convert make an hBitmap without going through this branch, and whether the source Bitmap is disposed. A test should run the conversion many times and assert the process GDI object count stays flat, and also check the returned image is still valid after the handle is deleted.